The receiver DANL calibration cannot be edited or seen for the Rx1 port like the other ports can. It has no table number for writing columns and does not appear among the generated cal tables. Also, DANL data stored to a cal file does not come back unchanged: the built-in defaults seem to overwrite it once construction finishes. We need Rx1 DANL to be editable like the other ports, and stored DANL values to survive a round trip through a store.

Right now `RfDanlCal` holds an `m_PORT_RX1_DANL` array, but `TransTableNumber` has no case for it; the highest mapping is 8 for FD4. `GenerateTables` also builds no `PORT_RX1_DANL` table. So `SetTableColumn` cannot reach Rx1, and the dataset never shows it. I'll map table 9 to the Rx1 array and generate its table next to FD3 and FD4. The second problem is `FinishConstruction`, which calls `SetDefaultValues()` unconditionally. An object loaded through `Deserialize` probably still goes through finish construction, so its stored tables get replaced by defaults. Rather than removing the defaults, which a fresh cal still needs, I'll add a `[NonSerialized]` flag. Defaults then apply only once. `Deserialize` sets the flag, so loaded data is left alone. Because the flag is not serialized, a deserialized object would come back with it false, which is why `Deserialize` has to set it explicitly. The reset path that calls `SetDefaultValues` and returns true also needs to call `GenerateTables` afterwards, so the dataset shows the reset values rather than stale ones.

For tests, the DANL helper should write table 9 as well, so Rx1 has its own data. A direct `GetDanlValue` check on `PathRx1` should give the same result as full duplex. The existing fallback check for older data without an Rx1 table must still pass. Cleanup should go through `ClearAllTableContent` so the tables are probably regenerated too. The store round-trip test should gain a `PORT_FD1_DANL` case for the File store, so that the check that loaded values survive is pinned down.